When a zip's destination folder already exists and the user cancels the "Select a new Destination Directory" picker, the app crashes instead of backing out cleanly. Building the tab strip also crashes if a tab button has no tag. Neither action should crash.

Today, if outFolder already exists, I call pickFolder and immediately pass its result to Path.Combine together with the zip's file name without its extension plus "-spt". If the user cancels, pickFolder probably returns null or an empty string. With null, Path.Combine throws. With an empty string, the result is a bare relative folder name, which is wrong just as quietly. I'll only do the combine when outFolder is non-empty and leave the empty or null value in place. The code after this still needs a look to make sure it treats an empty outFolder as "abort" and not as a path.

Separately, the tab strip styling calls tabStripButton.Tag.ToString() to decide the padding. Any button without a Tag throws a NullReferenceException there. Using the null-conditional makes an untagged button fall through to the 10-unit padding instead of crashing.

Tests should cover two things. Cancelling the picker must neither throw nor produce a "name-spt" relative path. An untagged button must get the non-Home padding.